Converting mailboxes to mbox is unreliable. In the PST/OST paths, each message is saved to an in-memory stream and then reloaded into a MailMessage, but the reload does not get the saved content, so messages fail to convert. In the OLM path, if extracting or converting a message fails, the folder's mbox writer is left open, which can leave the output file locked or incomplete. In one PST loop, the current folder is also not recorded while its messages are handled. All messages should convert, output files should always be closed, and the current folder should be kept up to date.

In the OLM routine the MboxrdStorageWriter is declared and created inside the try, once per folder. The existing comment already admits the problem: extraction and conversion with ExtractMapiMessage sit outside the inner try, so a failure there jumps to the outer catch, and the writer is never disposed on that route. Because the variable is local to the try block, the catch cannot reach it. I will declare w before the try, initialised to null, assign it where the writer is created now, and dispose it in the outer catch when it is non-null, before the existing WriteLog call. I will also fix the comment so it no longer says the writer goes undisposed. I prefer this to moving every extraction call into the inner try, because that would change which errors end a folder and which are skipped.

One edge case: w may still point to a writer from an earlier folder that the normal path has already disposed. In that case the catch disposes it a second time. Repeated Dispose calls are usually harmless, but I should confirm that for the Aspose writer.

The PST/OST paths have a plainer bug. MAPIMsg.Save writes into a fresh MemoryStream, which leaves the position at the end. MailMessage.Load then reads from that point and finds nothing, so it probably throws or returns an empty message. It happens in two places, the reload before funToReturnFurtherProcess and the one in the message-id extraction loop. In both I will set msgStream.Position back to 0 before loading. I could use the buffer to build a new stream instead, but rewinding the same stream is the smallest change.

In the loop that calls m_PS.FindMessages(fi.EntryIdString), the variable fI is not updated with the folder being processed. It is probably read later, in logging or in follow-up handling, so it would point at a stale folder or be null. I will assign fI = fi right after the lookup. I still need to check what reads fI, to be sure it belongs there.

Tests should check four things. PST/OST conversion should produce mbox files whose messages have real content. A forced extraction failure in an OLM folder should leave that folder's mbox file closed and openable. Later folders should still convert after such a failure. And fI should match the folder being processed.